The update check fails with an exception whenever the installed version string has fewer parts than the version reported by the server, for example "2.1" against "2.1.3". It should treat the missing parts as zero and compare normally. Separately, the HTTP helper that posts a request and reads the reply never releases the response or its reader, which can leak connections on repeated calls. Both should be fixed.

The comparison loop runs from 0 to systemVersion.Length and reads userVersion[i] in two places: when adding to the running sum, and in the later "less than" test once the parts stop matching. When the user's version has fewer parts than the system's, userVersion[i] goes past the end of the array and the whole check throws. The simplest fix that keeps the loop as it is reads a missing user part as 0 at both spots, with i < userVersion.Length ? Convert.ToInt32(userVersion[i]) : 0. That way "2.1" acts like "2.1.0". I'd rather not pad the array up front, because this guard is local and the loop's shape and its bEqualVersions handling stay the same. The sums are built with the user part going into systemCompareVersion and the system part into userCompareVersion. The names look swapped, which is unclear, but the equality test compares them symmetrically, so I leave that alone. A test should cover "2.1" against "2.1.3" (update expected, no exception), "2.1" against "2.1.0", and equal-length versions, so those keep their current results.

In the request helper, the WebResponse from req.GetResponse() and the StreamReader around its stream are never disposed. I wrap both in using blocks and keep the null check and the trimmed ReadToEnd return as they are. The early return and the return from inside the reader both dispose correctly, and the WebException catch still applies.